The settings folder under the log folder is still named "Contoso Office 365 Management Suite Settings". The product now ships under the Pelvera name, so the server settings and traffic retry settings files should be read from and written to a "Pelvera Office 365 Management Suite Settings" folder, matching the rest of the rebranded suite.

Right now, two places build settings paths from Common.getLogFOlder() plus the hard-coded folder name "Contoso Office 365 Management Suite Settings". One builds filePath to ServerSettings.xml, which is read for the SPOnlineReporter.DatabaseSettings values. The other builds RetryfilePath to TrafficRetrySettings.xml, and when that file does not exist, this code creates it. The fix is to change the literal in both format calls. Pulling the folder name into a shared constant would be tidier, but the string is probably repeated in other files of the suite that are changing alongside this one. So I keep to a literal swap here, so every component points at the same new folder.

One edge case: existing installs keep their settings under the old Contoso folder. After the rename, the retry code will create a fresh TrafficRetrySettings.xml in the new folder. The server settings lookup will not find the old file. Whether existing settings need migrating still needs a look. A test should check that both paths resolve under the Pelvera folder, and that the retry file is created there the first time it runs.